A small cleanup in the PetEdit preview rendering. The regex setup line ends with a stray double semicolon, and OnRender splits the text on newlines twice even though it already holds the split result. The output should stay exactly the same, but the code should read cleanly without the redundant work.

The constructor builds the comment-stripping regex with RegexOptions.Compiled, and that statement ends in ";;". The extra semicolon is an empty statement and does nothing, but it looks like a slip, so I drop it. In OnRender the code assigns textOut.Split('\n') to split and uses split.Length to cap the count at three lines. It then calls textOut.Split('\n') a second time as the source array for string.Join. Both splits run on the same string with the same separator, so I pass split directly. Behaviour stays identical: a five-line text still shows lines one to three.

Alongside this, in another file, I rename the overflow flag maxLineAmount to outOfLines. That flag is set when line reaches TextBoxBackground.LineCount and triggers the red overflow mark. The new name says what the flag means. A test should confirm the truncation to at most three lines is unchanged, including texts with fewer lines.